The Bezier flying-animation methods (both ApplyFlyingAnimation overloads, CustomApply, and InitializePointsList) copy their source-position argument into an extra local before using it. Sometimes the code reads the copy and sometimes the original argument, within the same method. That makes the path math harder to read and makes it look as if the two values could differ when they cannot. I'd like these methods tidied so each one refers to its source position in a single, consistent way. The computed control points, sampled points and animation results must stay exactly as they are.

Each of these four methods starts the same way. It copies the source-position parameter into a local (sourcePosition2 in the two ApplyFlyingAnimation overloads, sourcePosition in CustomApply, position in InitializePointsList) and copies the destination into a local called destination. It then flattens destination onto the source's z plane with Set. After that, the travel vector is built from the copy, while the control point cp is built from the original parameter. In InitializePointsList, the copy is used throughout: for the z flattening, the source point's fields, and the arguments to recursive_bezier.

Vector3 is a value type, so every copy is independent. None of the source copies is ever written to. Only destination is mutated, through Set. So the source copy always equals the parameter it came from, and it does no work. Its only effect is to suggest that the copy and the parameter might differ, which makes a reader stop and check whether the travel vector and cp are measured from different origins. They are not. I want to drop these redundant source locals and read the parameter directly everywhere: travel becomes destination minus sourcePosition (or minus from in CustomApply). In InitializePointsList, the z flattening, the x/y/z of sourcePoint, and the first two recursive_bezier arguments all use sourcePosition.

The destination copy is different, and I keep it. destination.Set mutates its receiver. destinationPosition is itself a by-value parameter, so mutating it would not reach the caller. Even so, renaming it or flattening it in place would change the method's meaning for a reader and gain nothing. The local named destination makes clear that the flattened point is a derived value. So the cleanup stays narrow: only the duplicate source copies go.

I also consider folding the shared preamble of the two overloads and CustomApply into one helper, since they compute travel, cp, reversedTravel and cp2 almost the same way. That is a larger restructuring and not what is asked here, so I leave it for another time. The existing comments stay valid because they still describe the same expressions. These are the note about the destination taking the source depth, the worked control-point example, and the partitionOrder recursion note.

The only edge case to check is that nothing between the copy and its later uses could have changed the source. No ref or out passing touches it, and no reassignment of the parameter occurs in these methods. The substitution is therefore a pure rename. No callers change, because every signature stays the same. recursive_bezier receives the same numeric arguments in the same order.

For testing, I want a check that pins the outputs, not the structure. For a fixed source, destination and BezierCPK1/BezierCPK2 (or custom CPKs for CustomApply), the list from InitializePointsList should have the same count and the same point positions as before. Its first node should equal the source and its last node should be the destination with the source's z. The returned fly time and the resulting path for the ApplyFlyingAnimation overloads should also be unchanged. A case where the source and destination z differ is worth including, since that is where the flattening matters.